After imports, the main view's data does not refresh. Device synchronisation and task import publish an "imported" task event, but the main controller only reloads on an "added" event. The main controller also no longer builds against the renamed tree-node type. Reloads after imports and a clean build are needed.

In the main controller, TaskEventHandler starts a LoadData task only when the event type is TaskEventType.Add. The import paths in the device and task controllers publish new TaskEvent(TaskEventType.Import). So the handler here probably never fires after an import, and the main screen keeps stale data. Checking for Import instead matches what the publishers send. The task list controller's handler reacts to Load, Import and Update and does not check for Add. I need to confirm whether anything else still publishes Add, and whether the enum still defines it. If Add is still used, I should accept both values rather than swap one for the other.

The export naming code compares SelectLedgerTree.Type with LedgerTreeItemType.Bay. The sibling controller now compares against TreeNodeType.Bay, so I switch this file the same way. A test should check that publishing an Import TaskEvent triggers LoadData. Another should check that a Bay selection still appends the bay to the sheet name.